The game-state screens no longer build cleanly against the framework version we are moving to. Every place that builds a fading colour from constant RGB channels plus the screen's transition alpha trips over the colour constructor overloads. Menu titles, drop-shadowed text, backgrounds, buttons and portraits should compile again and still fade in and out with screen transitions exactly as they do now.

In this menu screen, the drop shadow behind the text in both DrawString helpers is built as new Color(0, 0, 0, TransitionAlpha), and the title colour as new Color(255, 255, 255, TransitionAlpha). The channels are integer literals, while TransitionAlpha is probably a byte. With the colour type's current set of constructors, that mixed argument list may be ambiguous, or may bind to an overload we did not intend. Either way it no longer states clearly which overload the code means.

I will cast the three constant channels to byte so all four arguments have the same type and resolve to the byte overload. The values 0 and 255 fit in a byte, so the colours stay the same. The alternatives the code suggests are widening TransitionAlpha to int, or rewriting these as Color.White or Color.Black scaled by an alpha factor. Both change how alpha combines with the RGB channels and risk altering the fade's look, so the narrowest edit is the one that leaves rendering alone. The same pattern recurs across the other screens and menu entries, so they all need the identical cast. The project should then build, and a check should confirm the title and shadow still fade with the transition.